Flashing currently works only through the existing UART bootloader. Devices running the MISADEX XModem bootloader on UART (for example GD32L233KB handsets) cannot be flashed with an encrypted TEA container image. The flasher should detect this bootloader, report its info, send the image block by block, verify the CRC and start the application. A block rejected for a wrong CRC should be reported as a write-page error.

The flash tests exercise the existing UART bootloader through the shared helper LdBootloaderOnUartTests.Flash, which runs the flasher on a firmware file, optionally with a fault mode such as "noise", and returns the exit code and output. The MISADEX bootloader is presumably recognised as UnknownMISADEXBootloaderOnUART, but probably nothing flashes through it yet. It uses an XModem-style block transfer of an encrypted .jos image rather than the page commands of the other bootloader. I plan to add a separate protocol path in the flasher rather than stretching the existing one. That needs detection, an info query reporting version, chip, page size, page count and device type, a block sender that handles NAK, and a CRC compare between the image and flash. The device simulator used by the tests probably needs a MISADEX mode as well, including noise injection and counters for programmed blocks and checksum errors.

Tests should pin down the happy path: detection text, the info line, "flash: ok", the application running with 8 blocks programmed and no checksum errors, the flash CRC equal to the image CRC, and exit code 0. For the failure path, a corrupted block must be NAKed and reported as BOOTLOADER_CMDWRITEPAGE_ERROR. The device must stay in its bootloader with 0 blocks programmed and 1 checksum error, and the exit code must be 2.